The Authoring Pro ribbon lacks four buttons users expect. They should be able to view the loaded configuration as HTML, including the checker's settings in the Perfect editions. They also need to open the help page in their language, see an About box with product, version, company, edition and licence or trial details, and switch between Japanese and English for the next start. Separately, copying the template folder for publishing builds the target path from a backslash search, which breaks when the attached template path is written with "/". The folder should keep its own name.

Today the ribbon's constructor stores the configuration in the shared tConfig field, but it does not keep the PerfectEdition value it receives. Anything that later needs to know whether the checker's settings apply has no way to ask. I am adding a PerfectEdition Boolean field next to LoadTemplateFileName and assigning it in the constructor right after tConfig. That lets the click handlers decide what to show without reading the edition again.

The publish copy builds DistPath as the selected folder plus SourcePath.Substring(SourcePath.LastIndexOf("\")). That keeps the leading backslash, so C:\T\Report becomes D:\Pub\Report. It only works if the template path uses backslashes, though. With a path written with "/", LastIndexOf finds the wrong separator or none at all, and then Substring gets -1 and throws. I am switching to the selected path plus "\" plus System.IO.Path.GetFileName(SourcePath). GetFileName accepts either separator and returns just the folder name, so the result stays the same for ordinary paths. I am rewriting the comment to say so.

For viewing the configuration, ToHTMLforView already writes its output to a View folder beside the configuration file. I am computing that same folder from tConfig.OpenConfigFileName. "Template config.html" is always expected, and "Checker config.html" only when PerfectEdition is set. If any expected file is missing, I regenerate them all with ToHTMLforView(PerfectEdition). I do not regenerate every time, because the views are usually already there. Then each file opens through a small OpenFile helper that calls Process.Start, so the system's browser handles the HTML. If a file will not open, the helper reports it through ShowErrorMessage with a new File_NotOpened message, so the user gets an error rather than an unhandled exception. Help reuses OpenFile on the install folder's Help file for the registry language. I still need to check that InstallFolder ends with a separator and that a help file exists for every language value.

The About handler is bound to btnAbort. That name is unclear for an About box, but it is the control the ribbon already declares for it. The handler builds product name, version and company from AP_Common, and the new assembly attributes supply the title, product and company. It adds the edition from AP_Licence.Checker.Edition. After that it shows either the licence holder and term or the remaining trial days, using the values the checker already exposes. If the checker raises an exception, its message is appended to the text instead of aborting the box.

The language button asks a Yes/No/Cancel question. Yes stores ja-JP, No stores en, and Cancel leaves the setting alone. A confirmation follows that says the change applies at the next start, because the ribbon and forms read their texts when they are created. Switching live would mean rebuilding every form and the ribbon, which is not worth it here.

Beyond this file, the ribbon designer needs btnViewConfig, btnHelp, btnAbort and btnLanguage. The resources need About_Edition, About_Licence, About_Trial, Language_Select, Language_Changed and File_NotOpened. AP_Common needs GetRegLanguage, SetRegLanguage and InstallFolder, so I should confirm they exist. Tests should check several things:
- DistPath for both separator styles.
- The view folder is derived correctly, and regeneration happens only when a file is missing.
- "Checker config.html" is requested only when PerfectEdition is set.
- The registry holds the right language code after Yes and after No, and is unchanged after Cancel.